A CM-2500c measurement condition is treated as specular-excluded (SCE) when compared against other conditions. Comparing it against an SCI condition from a CM-2600d therefore reports a false specular-component mismatch. It should compare as specular-included (SCI), so that matching conditions are no longer flagged as discordant.

The CM2500c condition view model builds its compare-item list with a fixed MeasurementArea of _6mm and a fixed SpecularComponent of CompareSpecularComponentEnum.SCE. In its own compare routine it checks the target's specular item against SCE as well. So when a CM2600d condition set to SCI is compared in either direction, IsDiscordSpecularComponent comes out true. The CM-2500c geometry is listed as Di0_De0, which probably means specular-included values, so SCE is the wrong constant.

The fix has to change both places together. If I fix only the exported list or only the comparison, the result stays wrong in one direction. I keep it a fixed constant, the same way the MeasurementArea, UvCondition, Geometry and WavelengthRange items in that list are fixed.

The test builds a CM2600d condition with SCI and a CM2500c condition, runs the comparison both ways, and asserts that neither side sets IsDiscordSpecularComponent.